Substitutes will now keep their thumbnails in a separate Substitutes table. That makes two things necessary that the KnittingElements code cannot do today: writing a thumbnail's bytes into SQL text, and giving callers a scaled copy of a bitmap they can use from any thread. Without them the thumbnail path cannot work.

The file currently ends after a resize helper that returns a resized image. Nothing in this namespace scales a BitmapSource by a plain factor. Nothing turns a byte array into text that can sit inside a SQL statement either. The new Substitutes table has a Thumbnail image column, so substitute thumbnails will be written through SQL text and read back at other sizes. For scaling I'll add an extension on BitmapSource. It wraps the image in a TransformedBitmap with a uniform ScaleTransform and freezes the result, so it can be passed across threads and bound to the UI. I freeze it right away instead of leaving that to each caller.

For the SQL value, the helper L hex-encodes the bytes with BitConverter and strips the dashes. It then returns either a binary literal X'…' or a quoted string with a caller prefix, because some targets want binary and others want text. An empty array should come out as X'' or the prefix in quotes. Tests should pin down both output forms, the hex case, and that the scaled image is frozen and scaled correctly. Callers such as the code writing the Substitutes table still need a look.